When the emergency bell goes from unusable back to usable, its button can stay hidden, so players cannot ring it. When it becomes unusable, a swing already in progress keeps going. The button should reappear whenever the bell is usable, and the bell should stop ringing once it is not.

The method in EmergencyBell that runs every step has two branches. In the usable branch it re-subscribes GamepadHelper_ControllerSwitched and sets bellButton.interactable to true, but it never touches the GameObject's active state. If something else deactivated bellButton's GameObject earlier, the button probably stays hidden even though it is interactable. In the other branch it clears bellUsable, makes the button non-interactable and hides remainingText, but it leaves the ringing state alone. That probably lets the swing driven by the rotation.z limits further down keep running after the bell is disabled.

My fix is to activate bellButton.gameObject next to the interactable flag, and to call SetRinging(state: false) in the unusable branch. Both calls are cheap to repeat every step. I am reusing SetRinging rather than clearing a flag by hand so that whatever it resets stays consistent. A test should check that when the bell becomes usable again the button is both active and interactable, and that when it becomes unusable mid-swing the ringing stops.